From .NET, the SelleTix diagram control only exposes its methods. Its properties cannot be read or set through the typed interfaces or through SelleTixClass: menu number, drive mode, diagram location and subdirectory, zoom level and the zoom flags, navigation and diagram-key settings, help and edit-dialog switches, and Language. Callers have to fall back to late-bound dispatch to reach them. Early-bound calls through the interfaces can also land on the wrong entry in the control. Every property should be usable by name with its proper type, and calls should reach the intended member.

Today ISelleTix starts with Parameters at DispId 12 and then lists the methods from DispId 20 onward. ISelleTix2, ISelleTix3 and ISelleTix4 each restate those inherited methods with `new` before adding their own, so that the order of members in the managed interface matches the order in the control's dual interface. SelleTixClass implements ISelleTix4, SelleTix and _ISelleTixEvents_Event, and its members are InternalCall externs. None of the interfaces declares a property. That covers DispIds 1 through 11, 13 through 16, and 34. The doc comment on ISelleTix2 says it adds only HasMenuDiagram.

The missing properties are more than a convenience gap. For a ComImport dual interface, the runtime assigns vtable slots from declaration order, and each property accessor takes its own slot. The control's interface has MenuNo, DriveMode and the rest ahead of Parameters. With those missing, the managed view probably maps Parameters onto the slot of MenuNo's getter, and every later method sits correspondingly off. Late-bound callers still work because they go through DispIds. Early-bound callers through ISelleTix and its descendants probably call the wrong member.

The fix is to declare the properties in ISelleTix at their DispId positions. DispIds 1 to 11 come before Parameters, and 13 to 16 come between Parameters and DispId 20. Each derived interface then restates them with `new` in the same order, because derived COM interfaces here must repeat the whole base layout and not rely on .NET inheritance. Language at DispId 34 first appears in ISelleTix2, right after HasMenuDiagram. ISelleTix3 and ISelleTix4 restate it with `new` between HasMenuDiagram and LoadFile. I also update the ISelleTix2 summary to say it adds Language.

ISelleTix3 carries a note saying DispId 34 is skipped before LoadFile. Once Language occupies 34, that note probably needs another look. I could reach these properties only through dynamic dispatch instead, but that leaves the typed interfaces misaligned, and the misalignment is the real defect.

A few details matter at the edges. Several properties are read-only and must declare only a getter, otherwise a setter slot appears that the control does not have: ZoomLevel, CanZoomIn, CanZoomOut, CanNavigateBack, CanShowDiagramKey and IsShowingDiagramKey. ZoomLevel is ushort, while MenuNo and DriveMode are short. The string properties get no explicit MarshalAs. LoadFile spells out BStr, but the default string marshalling on a COM interface is probably BStr anyway, which is worth confirming.

The class must satisfy the enlarged ISelleTix4. Rather than pile the properties and events into the existing class body, I make SelleTixClass partial. A second part holds the extern virtual properties with matching DispIds, plus the events from _ISelleTixEvents_Event. The coclass interface SelleTix, the event interface and the event provider's explicit event implementations go alongside it, and those need to stay consistent with the event names used here.

Tests should use reflection to pin down the declared member order of each interface. They should check that accessors come out in DispId order, with 1 through 11 before Parameters and 13 through 16 after it. They should check that Language sits between HasMenuDiagram and LoadFile in ISelleTix3 and ISelleTix4, and that ISelleTix has no Language at all. They should also check that read-only properties expose no setter and that each DispId attribute matches the expected number.